Saving the loading (拼柜) close conditions through CloseCondition/UpdateLCLInfoNew reports "更新成功" but stores nothing. The checked options, for example 功率 and 颜色, should be persisted as a new condition row, so that SearchConsolidationInfo then reports exactly those keys as selected.

Right now the action builds an ExpandoObject `cdi`. For each key present in `model.SelectKg` it sets the matching property, such as `powerGrade = "cbxPowerL"` for "功率". It also fills `createtime` from `DateTime.Now` and `operatorr` from the userid cookie. Then it returns Success without ever handing `cdi` to the data layer, so the user is told the update succeeded while nothing is written. The fix is to pass `cdi` to `DT.UpdateLCLCondition` before returning.

There is a catch with the dynamic object. Options the user didn't check never get assigned, so those members don't exist on the expando. Reading them in the data layer would probably throw instead of yielding an empty value. So I'll initialise powerGrade, currentGrade, color, cellQty, barType, moduleSpec and finalGrade to "" up front, and let the branches overwrite the selected ones. That also matches the shape the old UpdateLCLInfo test posted. The test should check three things: the call returns "更新成功", the count of `closeconditions` rows with category 拼柜 goes up by one, and SearchConsolidationInfo then reads back 功率 and 颜色 as the only selected keys.